The color picker's gradient-angle handling is fragile in two ways. Reading an angle back from an existing linear gradient brush gives the wrong direction when the gradient runs right-to-left, or divides by zero when it runs vertically. Editing the angle box crashes on text that isn't a valid number, such as an empty box. Both should behave sensibly.

When a LinearGradientBrush is loaded, the code derives Angle from Math.Atan of the slope between StartPoint and EndPoint. Atan only returns values in the closed range around ±90°, so a gradient whose end point lies to the left of its start collapses onto the opposite direction. When the X difference is zero, the division yields infinity or NaN. Math.Atan2 with the Y and X differences as separate arguments resolves the quadrant and handles a vertical direction without special casing, so that is the fix rather than adding more branches around the division. The enclosing else branch probably already excludes some degenerate case above it. That still needs a look.

On the other side, the angle is parsed from tbAngle.Text with double.Parse in the current culture, which throws on empty or partial input while the user is typing. I switch to double.TryParse with NumberStyles.Any and the same culture, falling back to 0°, then convert to radians as before. A test should round-trip brushes pointing left, up and down, and feed empty or garbage text without an exception.